When a project has a CHP unit (SPTE), the electricity it generates is supposed to displace grid electricity, lowering the monthly and annual primary energy, CO2 emissions, electricity quantity and energy cost by the displaced amount, never below zero. Today the results are badly off. If the unit produces no electricity, for example when it is set to deliver only heat, primary energy and the other totals collapse instead of staying unchanged. The offset should equal the electricity actually replaced, capped at what is there to replace, so that CHP projects report believable figures.

In the block that books the CHP electricity against the project's electricity carrier, each quantity is handled the same way. A value QfSPTEEnadomesti is computed as Math.Max(current − credit, 0) and then subtracted from the current value. That expression is the amount left after the credit, not the amount to take off. So current − max(current − credit, 0) leaves min(current, credit) behind. The monthly Qp, the carrier's KolicinaEnergentaLetno, the monthly EmisijeCO2 and the monthly CenaEnergentov all end up holding the credit instead of being reduced by it. The running totals Qp, EmisijeCO2 and CenaEnergentov, and StrosekLetno, are reduced by that same wrong value. In the worst case QfSPTEE is zero, and every one of these monthly figures drops to zero.

What I want to subtract is the credit, capped by what is available: Math.Min(current, credit). Subtracting that keeps each value at zero or above and takes off exactly the displaced amount when there is enough to displace. I could instead assign Math.Max(current − credit, 0) directly to the value. But the same QfSPTEEnadomesti is also subtracted from the annual totals and from the carrier, so it has to stay a delta. Computing it with Min keeps the structure and fixes every use at once. The line for EmisijaCO2Letno already does Math.Max(EmisijaCO2Letno − QfSPTEEnadomesti, 0). That is a correct floor on a delta, and it becomes right once the delta is right.

One edge case: the credit can exceed the month's value, for example a large unit in a month with little grid electricity. The cap then limits the reduction to that month's value, and the annual totals fall only by what was actually removed. The CO2E adjustment that sits between the emissions and cost steps reuses QfSPTEEnadomesti. I still need to check which value it holds at that point, so that it also gets a proper delta.

The test should cover the degenerate case first. A heat pump covers all heating and the unit is set to DelezQ = 100, so QfSPTEE and QfSPTEh are zero. Project Qp must then equal the earlier Qp plus the unit's fuel, QfSPTE times the gas conversion factor, and EmisijeCO2 must be unchanged. Then, with a partial heat share, the test should check that primary energy drops by no more than the electricity times the electricity conversion factor and stays positive.